Two fixes are needed. The shop's kit page buttons drop the last page whenever the kit count is not a multiple of six, so some kits can't be reached. Separately, a cancel arriving from an earlier friendly-match requester wipes out the invite currently on screen. Both should behave correctly.

The kit pager works out how many page buttons to draw as shopKits.Count / 6. Integer division truncates, so a partly filled final page never gets a button. With 7 kits only one button appears, and with fewer than 6 the count is zero, so no buttons are drawn at all even though kits exist. Rounding up with (shopKits.Count + 5) / 6 gives one button per started page. That is simpler than calling Math.Ceiling on a float or adding a separate check for the remainder. A test should check counts of 1, 6, 7 and 12, which should give 1, 1, 2 and 2 buttons.

In the cancel handler, the requesterCid from the payload is read but never used. The handler clears gameData.activeDirectFriendlyRequest and hides the toast no matter who sent the cancel. So if a stale cancel from a previous requester arrives, it kills the current invite. I'll compare requesterCid against friendlyRequesterCid and return early when they differ. It's worth checking that friendlyRequesterCid is always set when an invite is shown. Tests should cover a cancel from the same requester and a cancel from a different one.